The Preview form has accumulated redundant code. It has throwaway locals that just copy another variable, type checks that test the same type twice under its alias and its keyword name, and casts to the type a value already has. The same kind of noise shows up in the events form, the analog clock and the caption and yahrzeit controls. I want this tidied so the code is easier to read and review. Behaviour must stay exactly the same, including resizing, value serialization and font round-tripping.

In Preview's resize handling, when resizeX is set the code copies width2 into sizeX only to use it as the height. The resizeY branch does the same with sizeY and height2. Passing width2 or height2 directly gives the same square dimensions. In the value serializer, `value is int || value is Int32` checks the same type twice, because int is Int32. The same goes for string and String, so one check each is enough. Font.Name is already a string, so the cast inside EscapeString does nothing. When loading a FONT value, size is passed to the Font constructor. Assuming size is an int or float there, which should be confirmed, the float conversion happens implicitly, so the explicit (float) cast can go. It would only be needed if size were a double.

This is the right scope because every edit is semantics-preserving, and I am not touching the escaping scheme or the TYPE:payload format that LoadValue depends on. Related files get the same treatment. The EventsForm font dialogs cast SizeInPoints to float, but it already is a float. AnalogClock wraps int arithmetic in Convert.ToInt32. CaptionControl converts an int minute and uses AM/PM temporaries. YahrzeitScreen has a toggle temporary. A test should round-trip int, string and Font values through the save and load helpers and check that they come back equal, with the font size still rounded to whole points. It should also check that both resize modes produce square bounds.